The statistics report page shows the title and the condition names and values that are posted to it exactly as they arrive in the form. When they contain characters such as <, > or &, the browser treats them as markup. Text vanishes, gets styled, or breaks the layout of the report header and the conditions table. Posted text should always appear literally, exactly as typed, while the default title still shows when none is given.

Right now the page reads Txt_Form_Stitle from Request.Form, trims it, and assigns it straight to Lb_Title.Text. The fixed title "检验报告统计" is used only when that value is empty. InitTxtCon takes Txt_Form_TxtCon and builds Table_TxtCon from _sqlArray. Label cells are 13% wide, bold and right-aligned, with "：" appended. Value cells are 20% wide. Both Label.Text and TableCell.Text render their content as raw HTML, so whatever the client posts becomes markup in the page. The fix is to pass each posted string through HttpUtility.HtmlEncode at the moment it is assigned.

I encode at the assignment points, not where Txt_Form_TxtCon is split into _sqlArray, because _sqlArray may be used in other places that want the raw text. That needs a look, but encoding only at output keeps the data itself unchanged. The "：" suffix and the default title are our own literals and stay unencoded. All three places that assign _sqlArray entries to cell text need the same treatment, or one branch of the layout would still render raw markup. One edge case: a value that already contains entities, such as &amp;, will now appear literally instead of as "&". That is the intended behaviour. A test should post a title and condition values containing "<b>x</b>" and "&" and check that they appear verbatim in the rendered output. It should also check that an empty title still produces the default text.